The example setup registers its test chip on ChipBaseProp with hard-coded MaxChipCountPerDriver and ScanLength values, which the chip property type probably no longer accepts. The example should build again and register "ExampleChip" by its type alone.

The example adds a ChipBaseProp to ChipManager.Instance.ChipBasePropList with ChipType "ExampleChip" and fixes MaxChipCountPerDriver and ScanLength at 16. It then points SmartSettingConstValue.Instance.NextStepParamInstance.ChipType at that same name and sets ModuleGroup and ChipNumPerColor to 1. My guess is that ChipBaseProp, which lives outside this file, no longer exposes those two properties as settable, or they are now derived elsewhere. Either way, the initializer no longer matches the type. I still need to check how the type is defined now.

The smallest fix is to keep the registration and drop the two assignments, so ChipType "ExampleChip" still matches the name used in NextStepParamInstance. I prefer this to moving the values onto NextStepParamInstance, because I can't confirm that such fields exist there. I also need to check whether any later step in the example relies on a scan length or driver chip count of 16. A test should confirm that the example compiles and that ChipManager still holds an entry whose ChipType matches the selected chip.